The camera panning code in CameraMovement builds its 2D pan offsets as Vector3 values and relies on implicit conversion when storing them in Vector2 variables. It works, but it reads as a mistake and confuses anyone tracing the math. The declared types should match what is constructed, and camera behaviour must stay exactly the same. Similar small redundancies elsewhere should get the same cleanup.

In both the drag handler and the keyboard/axis pan method of CameraMovement, the offset is computed as a two-argument `new Vector3(...)` and assigned to a Vector2 (`newPos` and `finalMovementVector`). The Vector3 takes z = 0, then the implicit conversion drops z. Only x and y are read afterwards, when each is added to `cameraPosition` and clamped between 0 and the `GridManager.mapLayout` dimensions, with z fixed at -10. So constructing a Vector2 directly gives identical values. The zoom scaling by `orthographicSize` and the 0.8 vertical damping on drag stay untouched. I keep the variables as Vector2 rather than making them Vector3, because the offset really is planar and z is set explicitly later.

The same pass covers two nearby redundancies. In GridManager, the camera centring call has a doubled `.transform.transform`, which collapses to a single `.transform`. In UnitMono's RefreshHealthBar, the second `(float)` cast on `unit.maxHealth` is unneeded because the numerator is already a float, so the division still happens in floating point. No behaviour should change anywhere. The useful check is that a drag or pan from a known camera position with a given zoom ends at the same clamped position as before, including at the 0 and map-size edges.